The mechanics `show` output prints the camera position on its own "Camera:" line, but only in levels with an earthquake. That duplicates camera reporting and formatting kept elsewhere. The special case should go, with the shared formatting used throughout, and the earthquake test still checking the camera shake.

ShowMechanics in Scenes writes "Camera: " plus the main camera position whenever an Earthquake or TriggerEarthQuake exists. Its own At helper formats x and y with "0.00", the same as the private XY in InputScript. The camera is probably already reported in the general show output as "Camera Main Camera: x y", so this extra line duplicates it. I'll drop the special case. I'll make XY internal and have At call it, so both outputs format positions in one place and cannot drift apart.

The test in MechanicsTests, EarthquakesSoundAndShakeTheCamera, looks up the camera line with the prefix "Camera". Once the old line is gone, that prefix should target "Camera Main Camera:" so it reads the main camera's entry and not some other line that starts with "Camera". The test should still prove two things: the largest frame-to-frame camera jump is larger while the earthquake sound plays, and At parses the new line into the same x and y.